The quick ratio ("Gyorsráta") queries fail when a year's short-term liabilities (Msor_r015) total zero. Their zero check looks at the numerator (current assets minus inventories) rather than the divisor, so the query still reaches a division by zero. The same queries return an empty value instead of 0 when the numerator is zero. Every place that computes this ratio, for the current and the previous year, should return no value only when the divisor is zero. Separately, the product-revenue summary breaks when there are no sales invoices; it should report a total of 0 instead.

The quick ratio is built as a raw SQL CASE expression against MentettMerleg. Each copy sums MEgyenlegHUF for Msor_f010 and subtracts the sum for Msor_k046, filtered to MTipus = 1 and the relevant MEvszam. If that difference is 0 it returns NULL. Otherwise the ELSE branch divides by the Msor_r015 total. The existing comment admits that the guard tests the numerator and not the r015 divisor. There are three copies: the current-year and previous-year PreviousValue pair near the liquidity ratio, and another current-year copy further down. All three carry the same mistake.

The cause is that the guard tests the wrong operand. A company with zero short-term liabilities and nonzero liquid assets reaches the division and the query errors out. A company whose current assets exactly equal its inventories gets NULL, when 0 divided by a nonzero r015 should give a real ratio of 0. My fix is to make the WHEN subquery sum Msor_r015 with the same MTipus and MEvszam filters, so it matches the ELSE branch. The year parameter stays as it is in each copy: aktualEv for the current-year branches and elozoEv.ToString() for the previous-year one. I also replace the comment so it says the test is on the r015 divisor.

I could wrap the divisor in NULLIF(..., 0) inside the ELSE branch. But the neighbouring ratios, such as the liquidity ratio, use the same shape: CASE WHEN divisor = 0 THEN NULL ELSE ... END. Keeping that shape keeps the queries consistent and limits the edit to the WHEN subquery. If r015 has no rows at all, SUM returns NULL and the comparison NULL = 0 is not true, so the ELSE branch runs. Dividing by NULL in SQL gives NULL rather than an error, so that case still yields no value. I need to make sure all three copies change together, because fixing only one would leave the other year or section failing in the same situation.

The second problem is in the top-products summary. fbevetel is read with SqlQuery<decimal> over SELECT Sum(Vegosszeghuf) from BeolvSzamlak where VevoSzallJelzes = 'V'. When there are no sales invoices, SUM returns NULL, which cannot be materialized into a non-nullable decimal, so the summary fails before the intro text is built. I read the value as decimal? and fall back to 0 with ?? 0. fbevetel.ToString("N") keeps working and shows a zero total in the intro text. I could use COALESCE in the SQL instead, but handling it on the C# side keeps the query text as it is and makes the fallback explicit where the value is consumed.

The comment above the fbevetel query notes that this total ignores the @datum cut-off used for the top-10 list. That is a separate question from the NULL handling, and this fix leaves that query's filter as it is.

Tests should pin down several cases for each year. With r015 summing to zero and a nonzero f010 − k046, the ratio comes back NULL without raising an error. With f010 equal to k046 and a nonzero r015, the ratio is 0 rather than NULL. A normal data set gives the same value as before. For the product summary, an empty set of 'V' invoices should produce an fbevetel of 0 and the formatted zero in the intro text, and a populated set should give the same sum as now.